Several controller actions create objects and variables they never use: an XMLTools instance built from the PinYin.xml path, a VTTravellerService that is never called, and a few leftovers elsewhere. This clutters the code and adds pointless work on each request. The dead setup should go, with behaviour unchanged.

In EnterSaveTraveller, the action builds a VTTravellerService and an XMLTools over Server.MapPath of PinYin.xml. Then it only pulls the chkList session list, appends the model and stores the list back. Neither object is touched again. In NameListSaveVirtualTraveller the service is probably used later in the method, so it has to stay, but the XMLTools instance appears unused there too. Constructing XMLTools probably loads or opens the XML file, so each call does I/O for nothing. That is worth confirming in the XMLTools constructor, because any side effect it has would disappear along with it. Simply deleting these statements is cleaner than marking or wrapping them.

The same kind of leftovers sit in other controllers and should be cleaned in one pass. There is an unused XMLTools in SaveVirtualTraveller, an unused Dictionary.xml path and XMLTools in the supplier order action, an unused GetXMLPath in Initsource, and an unused timestamp in ModifyTeam. Before deleting each one, I check the rest of its method to be sure no later line reads it. There is no new behaviour to test. The existing save flows should give the same session list and responses. One edge case needs care: if Session["chkList"] is null, list.Add will still throw in EnterSaveTraveller, and this cleanup does not change that.